PoXtAngularAxisEditor cannot be created with a parent control and a widget name while also choosing whether it is built inside that parent or in its own top-level window. Callers who want a named, separate editor window have no way to ask for one. The editor should offer a public constructor that takes the parent, the name and the build-inside-parent choice, and it should behave like the other MeshViz editors that already expose this form.

The existing PoXtAngularAxisEditor constructors all go through the same steps. Each checks classInitialized and throws "Unexpected behavior of static constructors." if it is false. Each then calls CommonConstructor and finally InitializeManagedFields. None of them lets the caller pass a name and the buildInsideParent flag together. I'll add a public constructor that takes (Control parent, String name, bool buildInsideParent) and follows the same steps: call the base with SoNetBase.ConstructorCommand.SUPPRESS_CONSTRUCTOR, run the static-init guard, call CommonConstructor(parent, name, buildInsideParent), then InitializeManagedFields. Adding an overload keeps the existing signatures as they are, and it matches the three-argument form PoXtLinearValueLegendEditor gains, which should keep the editors consistent. I also need to check that a CommonConstructor overload with that three-argument signature actually exists in this class. If it doesn't, it has to be added.

A null parent has to stay valid, because it means the editor is a top-level window. The XML doc comments should say so. The using directives move inside the namespace block, which leaves name resolution unchanged here. A test should construct the editor with a null parent and buildInsideParent false, and with a real Form and true. In both cases it should check that construction succeeds without throwing and that the managed fields get initialized.